The IProcessor interface in Tallerel.Processing has no members. Classes that implement it, such as the appointment processor adapter, cannot be invoked through it, so callers have no common way to trigger processing. Give it a single processing operation, and drop the file's long list of unused using directives.

Right now IProcessor is an empty interface sitting under a long block of using directives it never needs: Outlook interop, Windows Forms, several QuabeLio namespaces, and even its own Tallerel.Processing namespace. An empty marker interface gives callers nothing to call. AppointmentProcessorAdapter needs a Process method that enqueues an Added or Modified CalendarEvent, and code holding an IProcessor must be able to reach that method without knowing the concrete type. So I'm adding a parameterless void Process() and a short summary comment.

I could have made Process return a result or take the item as an argument. The adapter already holds its appointment and queue from its constructor, though, so a plain parameterless call fits. Every implementer now has to provide Process, so I still need to check for other IProcessor implementations across the project. A test should confirm that calling Process through the interface reaches the adapter's implementation. The file no longer needs any usings, so I'm removing them all.